When the replay buffer is kept in a folder, saving a clip while recording continues can fail. The recorder trims the oldest fragment files as new ones arrive, so a clip cut at that moment can find a file it meant to read already deleted. Clips cut during live recording should reliably include every fragment they took.

Right now `WriteClip` copies `_frags` under `_gate` and then reads each fragment's file outside the lock. Meanwhile `Add` writes a new file and trims whatever falls out of the kept window. That trim probably ends in an unref and a delete, so a file the snapshot still names can vanish before it is read. There is also a smaller gap in `Add`: the file is written first and `Ref`'d only afterward. In that gap another ring sweeping the same folder could take the file for an orphan. I'll move the `Ref` ahead of `File.WriteAllBytes`.

For the clip itself, I'd rather not hold `_gate` across the disk reads. That would stall `Add` and break the rule that the lock isn't held across I/O. Instead, the snapshot takes its own reference on every path while still under `_gate`, and a `finally` unrefs them, so trimmed files stay alive until the clip is done. Fragments without a path (held in memory) are skipped. The test runs a ring that keeps half a second, with an `Add` stamped every tenth of a second on a background task, so each `Add` trims a file. While that runs, `WriteClip` over the whole range is called over and over for a while, and every call must return non-null.